When the saved language pair can't be used and Japanese is the only filtering language, the dictionary browser fails at startup instead of choosing a pair. In that case it should fall back to the translation engine's current pair; the test setup expects "Japanese to English".

Clicks in the results view also often do nothing after a new lookup is shown. They should work on every rendered result.

The About dialog should also release its resources once it is closed.

These are ordinary setups and everyday actions, and none of them should break or leak.

When the saved pair is unusable, the startup code reads the filtering languages into `fLang` and `ix`. It walks the array while `fLang` is "Japanese", but the guard is `filterLang.Length >= ix`. That is off by one. With only "Japanese" in the list, `ix` is 1 and the guard passes, so `GetValue(1)` reads past the end of the array and throws. Changing the bound to `>` fixes the read. On its own, though, that would leave the `while` spinning forever, because `fLang` never stops being "Japanese". So the loop needs an explicit `break` when the array runs out.

After the loop, the code must not build "Japanese to Japanese". If no non-Japanese language was found, I'll take `fXlateHelper.GetCurrentEnginePair()`. I prefer that to hard-coding "English to Japanese": the engine's own pair is known to be valid, and it respects however the engine is configured. I'll also extend the comment so the Japanese-only case is documented.

The click problem is a timing issue. `SetWebView` assigns `DocumentText` and straight away attaches `Document_Click` to `webResultView.Document`. At that moment the new document hasn't loaded, so the handler ends up on the outgoing document. That is the same document the code detaches from before replacing it. The right time to attach is `DocumentCompleted`, when the new document exists. I'll add a handler for that event and wire it up in the designer-style initialization next to `PreviewKeyDown`.

One thing I still need to check is whether `DocumentCompleted` can fire more than once per render. If it can, the handler would be attached twice; the existing detach before each render should limit how long a duplicate survives. I'll also update the `SetWebView` summary to say when the handler is attached.

The About dialog is shown with `ShowDialog`. A form shown modally isn't disposed when it closes, so I'll call `Dispose` on it after it returns.

For the test, I'll clear `fCurrentLanguagePair` through reflection so the saved pair is unusable. Then I'll restart the form with `FILTER_LANGUAGES` set to just "Japanese", making sure the variable is reset in a `finally`. The assertion is that the pair comes out as "Japanese to English", the engine pair in that environment. That pins down both that the Japanese-only case no longer throws and that it falls back to the engine. The click fix is harder to exercise through the UI helpers, so it probably stays untested here.